Under Mono, when controller communication runs on a worker thread, the main window locks up: a list scrolls for a moment and then hangs. The fix has to stop this, so the UI keeps working while comm runs in the background, and it must not change behaviour on the UI thread.

The wait routine in AccCore sleeps for short delays and then, if doEves is set, calls Application.DoEvents. For longer delays it spins on timeGetTime and calls DoEvents on every pass. The comm manager and the shared delay helper in mdlShared also call DoEvents between steps. When these run on a comm worker thread under Mono, DoEvents takes the X events that the UI thread is waiting for, and that is what hangs the form. I don't want to remove the pumping completely, because on the form thread it is what keeps the window responsive. So I only pump when the current thread is the message thread. I decide that by checking InvokeRequired on the first open form, and I also treat the case of no open forms as the message thread.

I'm putting this check in a shared IsMessageThread on AccCore so the comm manager and mdlShared can call it too. In the long-wait loop, a thread that cannot pump has to sleep briefly instead. Without that sleep it would spin a core at full load. A test should confirm two things: a delay on a background thread never calls DoEvents but still waits its full time, and a delay on the UI thread behaves as it does now.